A conditional expression of float type whose branch is a one-operand operation, such as `if a < b then a else -b`, produces wasteful code. The branch value is placed in a separate slot and then copied into the result slot. It should be stored directly into the result slot once, and a test should guard this.

When the placer handles a conditional expression, it looks at each branch. If the branch is an OpExpressionNode with fewer than two children, it places the branch into a fresh slot from NewSlot() and then Moves it into the expression's Slot. Otherwise it places the branch straight into Slot. The reason is that the back end reads a branch operator as an assignment unless it is moved into the slot. For float branches, though, the branch's own code already ends by storing from the FPU into the slot. So the extra slot and move only add a redundant store and copy. I'll add a `!Float` guard to that condition, so float branches go directly through Place into Slot. Integer branches keep the Move path, and the tmp-mem handling for Float stays unchanged.

The test compiles `return if a < b then a else -b` with doubles. It checks that the negated branch emits `fchs` followed immediately by a single `fstp qword[esp + N]` and then the end label. That proves the value is stored once into the slot, with no intermediate copy. The existing assertions in the same test still cover the plain-variable branch case.